In Settings, tapping the change-password button with both password fields blank currently counts as a match, so an empty password is sent to the server. Ana could end up with a blank password and no warning. An empty new password should never reach the server. The app should show a warning asking for the new password and keep the old password unchanged. The test for the settings page should cover this case.

Right now the password handler in settings only compares pass1.Text with pass2.Text. Two empty entries are equal, so the empty string goes to API_Password and would replace the user's password. I'm adding a check with string.IsNullOrEmpty on pass1 before the match comparison. It shows a " Warning !!" alert saying "Please type the new password " and does not call the server. Checking pass1 alone is enough. If pass1 is empty and pass2 is not, they differ anyway, and the new branch catches that first with the clearer message. The lines after the branches still hide stkpassword and clear both entries on every path, so only the comment there needs updating.

The existing test in AjustesTests only covered a mismatch and a match. I'm extending it so the first attempt taps btnPasswordChange right after opening the panel. It asserts the new alert text and that the stored password for ana is still "ana2026". The next step then has to tap btnPassword again to reopen the panel, which the close-on-every-path behaviour requires. After the successful change to "nueva1", I also assert that no requested address contains the new password. That pins down that the password isn't sent in the URL, in line with the login test's similar check.